The two handlers that parse Lutron shade and shade-group level reports keep the first reported value in a local called `single`. That value means different things by action: normally it is the lift, but for a tilt-only report it is moved into the tilt and then set to -1 as "no lift". The name hides this, so anyone reading the tilt swap or the `UpdateLift` calls has to work out what the value is. I'd like the value named for what it is, in both handlers. Parsing, updates and callbacks must behave exactly as they do now.

Both handlers split the incoming line on commas. They read the id, the action and a double from the fourth field, using the invariant culture, into a local named `single`. Tilt starts at -1. If the action is the tilt-only one (`cTilt` for shades, `GroupTilt` for groups), the parsed value becomes the tilt and `single` is set to -1. If the action is the lift-and-tilt one, tilt is also parsed from the fifth field. After that, `single>=0` decides whether `OnlineTracking(true)` and `UpdateLift` run. In the group handler it also decides whether the id goes into `ReportingGroups`.

So in every path where the variable is used afterwards, it holds the lift or the -1 "not reported" marker. Why it was called `single` is unclear. Perhaps it meant "the single value on the line", but that stops being true the moment the tilt path takes the value. The mismatch is easiest to see at `sh.UpdateLift(single)` and at the `ReportingGroups` check. There the reader has to trace back through the swap to see that a tilt-only report never counts as a lift report.

I'll rename the local to `lift` in both handlers, in the `out` declaration and every later use, and leave the logic alone. I could split the parse into a separate "first value" and assign lift and tilt from it in each branch. That would make the swap more explicit, but it adds a variable and changes the shape of code that works. It is also not what was asked. A straight rename keeps the code matched line for line between the shade and group handlers, which already mirror each other. `tilt` already reads correctly, so it stays.

Edge cases are only about keeping behaviour. The -1 marker and the `>=0` checks stay as they are, so a value of 0 is still applied and a tilt-only report still skips `OnlineTracking` and `UpdateLift`. The group handler still adds an id to `ReportingGroups` only when a non-negative lift arrives. The rename is local to each method, so nothing else in the project refers to it. I should still check that no other local or field named `lift` is in scope in either method, since that would clash or shadow.

Tests should pin down what already happens. For each handler: a plain level report updates lift and marks the shade or group online. A tilt-only report updates tilt only on a blind and leaves lift and online tracking untouched. A lift-and-tilt report with a missing fifth field is dropped. For groups, only a report carrying a lift adds the id to `ReportingGroups`. The same tests passing before and after the rename is the real check.